The ProductVendor entity exposes VendorId and ProductId as nullable longs, but a vendor-product link always has both a vendor and a product. Because of the nullable type, every caller has to unwrap or null-check these keys before comparing or joining them, and nothing in the model signals that a row without them is invalid. The same is true of ProductId on several related inventory entities. I want these foreign keys typed as plain, required long values, matching how the data is actually used. The rest of the entity's surface should stay the same.

Right now ProductVendorDataRow declares VendorIdEntityColumn and ProductIdEntityColumn with typeof(long?). The virtual VendorId and ProductId properties read and write through GetColumnValue<long?> and SetColumnValue. CompanyCode sits next to them and is already a non-nullable long, and Cost, Inactive and IsPrimaryVendor are non-nullable too. That leaves the two link keys as the only nullable identifiers in this group. A product-vendor row with no product or no vendor makes no sense, so the nullable typing is probably left over from how the schema was first mapped and does not reflect a real optional relationship.

I'll change both the column metadata and the property signatures to long, so the declared column type and the accessor's generic argument agree. If I only changed the property, GetColumnValue<long> would be reading a column described as long?, and that mismatch could surface at runtime. I could add a non-nullable wrapper property and leave the generated members alone, but that keeps the misleading type in place and makes two ways to read the same value. Making the change on the data row keeps it consistent with how CompanyCode and Id are already declared.

The same correction belongs on ProductId in ProductBarcode, DefectiveItem and InvStoreQty so the product link is typed the same everywhere. DefectiveItem's SerialNumberId stays long?, because that link really is optional. Any calling code that uses .Value, .HasValue, ?? or null comparisons on these properties will either stop compiling or become dead logic, so I still need to search the project for those uses and simplify them. Queries or DTOs that carry long? for these keys also need a look.

The main edge case is existing rows whose VendorId or ProductId column holds a null. Reading such a row through GetColumnValue<long> may throw or come back as 0, depending on how the persistence layer handles DBNull. I need to confirm the database columns are NOT NULL, or that no null data exists, before relying on this. Tests should check that a ProductVendor loads with concrete VendorId and ProductId values, and that the values round-trip through set and save. They should also pin down what happens when the underlying value is missing, so that a null never turns silently into 0 without anyone noticing.